The next-step command in this view model can get stuck. If logging, the service call or the error popup throws, the busy flag stays set and the loader stays up. The button is then disabled for good. The command must always be released and the loader cleared, even when something fails unexpectedly.

Right now the command does three things in order: it takes a loader from `_loader.Loading()`, sets `NextStepBusy` to true, then logs and awaits the work. Depending on the result it continues or shows the alert through `_popup.Alert`. Only after the if/else does it set `NextStepBusy` back to false, and there it disposes `loaderNexStep` a second time. If any awaited call throws, that reset is skipped. Since the can-execute predicate is `!NextStepBusy`, the command stays disabled.

I will put the body in a try and move the reset and the dispose into a finally. I avoid a catch because the error handling should stay as it is and exceptions should not be swallowed; I only need the cleanup to be guaranteed. The branches already dispose the loader once, so the finally disposes it a second time. That repeat call needs a look, to confirm the loader's Dispose copes with it.

The sibling view models with the same busy pattern get the same treatment. `AuthorizeCommand` needs its flags un-inverted.

A test should make the service throw, then check three things: `NextStepBusy` is false, the loader is disposed, and the command can execute again.